In the collection book code, two local variables that hold localized text are both named `_skill`. One holds the "collection_book_unit" label and the other the "not_get_character_suffix" text. Neither has anything to do with skills, so the code misleads readers. The variables should be named after what they hold, with no change in behaviour.

The completion-rate method reads "collection_book_unit" from the language table into `_skill` and builds `completeRate.text` as that value, a space, the rate and "%". In `LoadItem`, the branch for a character that is not fully completed reads "not_get_character_suffix" into another `_skill` and appends it to `collectionItem.name` for `collectionName.text`. The name looks copied from skill-related code and tells the reader the wrong thing. I am renaming them `_unit` and `_suffix`, matching the text keys. This fits the other naming cleanups going on in the project, such as `num` becoming `count` or `no`.

Each variable is local to its own method, so the rename cannot collide or leak. The string concatenation and the lookup keys stay exactly as they are. Nothing outside these methods uses the names. A test, if any, only needs to confirm that `completeRate.text` and `collectionName.text` produce the same output as before.